The radio test for the main form only checks that frames from the serial port reach the raw reading list. It never checks that those readings show up in the readings grid for the matching water-meter modules. Its sample frames probably also lack a volume payload the form can decode. I want the test to cover the whole path a user sees: received frames update the right module rows with the latest volume in m³, and the buffer counter shows how many readings arrived. That path is the point of the feature.

The test writes three hex frames to a file that stands in for the serial port /tmp/ttyS91. It opens the port through cmdOpen_Click and asserts that comm.listaOdczytow holds the frames and their module numbers, 12345678, 87654321, then 12345678 again. The frames keep the BMT maker header and module addresses, but their payload is probably not the plain short-header form that the reading decoder expects. So even if I assert on the grid, nothing meaningful would land there. I am replacing the payload with a short header (CI 7A, zero access number, status and configuration) followed by 00 13 and a BCD litre count: 654321 and 654322 litres for 12345678, and 1234 litres for 87654321. Each frame stays 62 characters long, so the Substring(69) and Substring(0, 8) checks keep working.

The grid rows must exist before frames arrive. I will add rows for WM-0001/12345678 and WM-0002/87654321 to odczytyTab before opening the port. timerBiezaceOdczyty runs on the WinForms message loop, not in the test thread. So after the list assertions I pump Application.DoEvents with short sleeps, about a second and a half, to let it fire.

The test should pin down three things. The counter label reads "Odczytów w buforze: 3". The first module's row shows the second, newer reading (654.322 m³), not the first, so a later frame overwrites an earlier one. The second module gets 1.234 m³. I compare against 654.322.ToString() so the decimal separator follows the current culture. I still need to confirm that column 12 of odczytyTab is the volume column before relying on that index.